The main window builds its own view model from the editor interop, panels, feature manager, command-line arguments and the rest, and creates its feature-switch context with no way to supply the feature-switch manager. As a result, other parts of the app cannot share the single view model instance through composition. The start-up sequence (editor window handle, DPI and position adjustment, canvas sizing, post-init tasks) is also locked inside the window's content-rendered handler. The window should accept its view model and feature-switch manager from the container, and app start-up should drive the first-show steps in order.

Today the MainWindow constructor does two jobs. It assigns the timeline and properties panels, then creates a MainWindowViewModel itself from editorInterop, the panels' view models, featureManager, startupArgs, enabledState, hotkeyManager and dispatcherService, and calls Initialize on it. Later it puts that view model into the context container, along with a FeatureSwitchAppContext built with no arguments. The OnContentRendered handler then runs the whole first-show sequence: SetMinWidth, AdjustMainWindowForDPI, CheckForDefaultWindowPosition, hiding the splash, handing the window handle to the view model through SetEditorWnd, ResizeCanvasAterStartupTasks and DoStartupTasksAfterEditorWndInit.

The problem is ownership. Because the window creates the view model, no other component can receive the same instance. The view model is the data context for the context menus, and the drag behaviours read it from the main window's data context. The window also chooses when start-up work happens, which hides the ordering from whoever coordinates application start-up. MainWindowViewModel is being made to implement IMainWindowViewModel, so the container can hand it out. I will add IMainWindowViewModel and IFeatureSwitchInteropManager parameters to both constructors, and the shorter constructor keeps passing CamtasiaContextList.Instance through. The window stores the injected view model and no longer calls Initialize. The starter is expected to have initialized it already, and I will leave a comment saying so. FeatureSwitchAppContext gets the injected manager, so it uses the same one the rest of the app does.

I considered keeping the view model typed as the interface throughout. However, the window's bindings and methods use the concrete MainWindowViewModel, and many members the window calls are not on the interface. So I cast to MainWindowViewModel. The cast fails with an exception if the container ever registers a different implementation. That is acceptable for now, because there is only one implementation, but it is a constraint the registration must respect.

For start-up, OnContentRendered will only hide the splash screen. I split the rest into two public members on a new IMainWindow interface the window implements. SetEditorWnd creates the WindowInteropHelper and passes the handle to the view model. AdjustWindowPropertiesOnFirstShow does SetMinWidth, the DPI and default-position checks, and ResizeCanvasAterStartupTasks. DoStartupTasksAfterEditorWndInit leaves the window entirely, so the starter runs it once the editor window is set. The order changes slightly: SetEditorWnd would now come before the min-width and DPI adjustments, where it used to come after. I need to check that SetEditorWnd does not depend on those adjustments having run. Both methods also have preconditions the caller must respect. SetEditorWnd needs a real handle, so it must run after the window is shown. SetMinWidth reads the title controls' ActualWidth, so AdjustWindowPropertiesOnFirstShow must run after layout, or the minimum width is computed from zeros.

Other work comes with this. The composition root must register MainWindowViewModel as IMainWindowViewModel and the feature-switch interop manager, and construct the window through the container. The starter must call Initialize, then the two window methods after the window has rendered, then the post-init tasks. FeatureSwitchAppContext needs a constructor that takes the manager. I am adding the WPFFeatureSwitching and composition usings for these types. Every other place that creates a MainWindow needs the two new arguments.

A test should check three things. First, the context container holds exactly the injected view model instance. Second, FeatureSwitchAppContext receives the injected manager. Third, the window no longer calls Initialize or DoStartupTasksAfterEditorWndInit on its own, so a rendered window with no starter calls only hides the splash. A start-up test should check the order of Initialize, SetEditorWnd, AdjustWindowPropertiesOnFirstShow and the post-init tasks, and that the handle passed to SetEditorWnd is not zero.